Fix four defects in the analog sensor calibration dialog. The ignition bar series draws only the gap markers and never the ignition values, so it is usually empty and does not match the line series. The default table that an empty point list produces, and rows that come in by paste, do not react to edits: the chart does not redraw and the dialog is not marked changed. When the statistics request fails or is cancelled, the callback never runs and the dialog waits forever. It should get an empty (null) result instead, so the UI can recover.

I start with the ignition bar pass. For each ignition point it walks the navigation points and adds gap markers at invalid navigation timestamps, using the last ignition value. The ignition value itself is never added to barPoints. The bar series therefore holds only those markers and is empty unless some navigation point is invalid after the first ignition point. The line pass adds the ignition value after its gap markers, so the two series disagree. The fix is to add a ChartPoint for the ignition point's timestamp and value after the markers, just before lastIgnitionTruePoint is updated. That keeps the order the same as the line pass: the earlier markers come first, then the new value.

The two table issues share one cause. Rows only notify the dialog if ValueChanged and PropertyChanged are attached to OnCalibrationTablePointValueChanged and OnCalibrationTablePointPropertyChanged. The path for an empty list adds the seeded (0,0) and (0xFFFF,0xFFFF) rows without handlers. Paste clears the table and adds the pasted items the same way. Editing those rows leaves the chart stale and the dialog looks unchanged. I could subscribe to the table's collection-changed event and wire every new row centrally. But the existing code attaches handlers per row at the point where it adds them: loaded rows in the else branch, and probably rows added by hand too. A central hook would double-subscribe those rows unless I reworked every path. So I follow the local pattern: attach both handlers to each seeded row and to each non-null pasted item before adding it. Null pasted items are still skipped.

The statistics continuation currently reads task.Result directly. On a fault that rethrows inside the continuation, and on cancellation it throws as well. The callback is never called, and the exception lands on a continuation task that nobody observes. The dialog is left waiting. I considered TaskContinuationOptions.OnlyOnRanToCompletion, but that also drops the callback on failure, which is the real problem. Instead I check task.Exception and task.IsCanceled first and call callback(null, null). Reading task.Exception also marks the fault as observed. The continuation still runs without a captured synchronization context, so the caller's thread concerns do not change.

I need to look at the callback's implementation and confirm it handles two nulls. The existing comment says a short result array already yields nulls for missing items, so it probably copes. I will still check that null sensor and null navigation data together leave the UI usable rather than throwing.

The comments at each of these spots describe the old behaviour, such as "never added", "no handlers", and rethrow from task.Result. I will rewrite them to match the new behaviour so they do not mislead.

Tests should cover four things. First, the bar series contains every ignition value in timestamp order, including when no navigation point is invalid, and the markers come before each value. Second, editing a seeded row after loading an empty point list raises the chart redraw and the changed state. Third, the same holds for a row after paste, while null items in the pasted data are still ignored. Fourth, a faulted or cancelled statistics task invokes the callback exactly once with nulls.